When the renderer uses a standard (non-reversed) depth buffer, precipitation particles are depth-tested the wrong way round. They get hidden or shown incorrectly against scenery. Particles should be occluded by scenery correctly in both depth modes, matching how models behave.

The precipitation depth-stencil state, `_testDepth`, enables depth testing with writes masked to zero. That way scenery hides particles but particles never hide each other. The comparison is hard-coded to `GreaterEqual`, and the comment says this assumes a reversed depth buffer where nearer is larger. When the models render with standard depth, nearer is smaller. So `GreaterEqual` passes for fragments behind scenery and fails for those in front, and particles end up visible through geometry and hidden in open space.

`ModelRenderer.StandardDepth` already tells which mode is active. Models probably choose their translucent depth comparison from it, so I'll pick `LessEqual` when it is true and keep `GreaterEqual` otherwise. That is simpler than building two states and swapping them per frame. The state is created once, so I still need to check whether `StandardDepth` can change after construction. If it can, this would need rebuilding. A test should check particles in front of and behind an occluder in both modes.